The icon lookup passes a bare 0x80 as the file-attributes argument to SHGetFileInfo, so a reader cannot tell what it means. Replace it with a readable name for the same attribute so the call explains itself. Behaviour should stay exactly the same.

The code builds an SHFILEINFO and calls SHGetFileInfo with strPattern, the literal 0x80, and the flags SHGFI_ICON, SHGFI_SMALLICON and SHGFI_USEFILEATTRIBUTES. If hIcon comes back non-zero, it turns that into an Image through Icon.FromHandle and ToBitmap. Because SHGFI_USEFILEATTRIBUTES is set, the shell uses the attribute argument instead of touching the file. 0x80 is FILE_ATTRIBUTE_NORMAL, but nothing in the code says so, and the named flags right next to it make the bare number stand out.

I could declare a private FILE_ATTRIBUTE_NORMAL constant next to the SHGFI_* constants. The .NET FileAttributes.Normal enum already has the value 0x80, though, so casting it to uint keeps the value and adds no new declaration. I still need to check that System.IO is imported in this file, because the cast will not compile without it. The value passed does not change, so the returned icon should not change either. A check that the same pattern still gives a non-null small icon is enough.